When a plain-text template has a parse error, such as a stray «IF» with no matching end, the template information section of the fields pane should list that error clearly. Each entry should show the error message and the file it belongs to, and clicking it should open the template at the error's location, just as for other template types. For plain-text templates this does not work reliably today: entries may appear without usable text or may do nothing when clicked. Authors need both to find and fix broken templates.

ParseErrorViewModel holds an error's Message and its ErrorStack, a list of ParserStackEntry. Its GoToErrorCommand takes an entry as a parameter and publishes GoToErrorLocationEvent for that entry. The details pane can pass an entry from a stack list, but the template information pane's error list probably binds to a display text, a file path and a command with no parameter. The error view model has none of these, so entries likely show blank text and clicking them does nothing. I could change the view's bindings to fit the model, but the other pane already uses the model as it is. Adding the missing members to ParseErrorViewModel lets both panes share one error type without touching the XAML.

The error's own location is the last entry of the parser stack, the innermost place the parser reached. DisplayText just returns Message. FilePath comes from the last entry and is null when the stack is empty. The new parameterless command goes to the last entry, and its can-execute reuses HasErrorStack, so it reports false for an error with no stack, where Last() would throw on an empty list.

The test should cover the whole path a user follows. It writes a .ttx file containing an unterminated «IF», pairs it with a components file and saves its template properties. It then opens a TextTemplateModel and builds the pane on a fresh EventAggregator, where FieldsViewModel uses the window's aggregator. Finally it sets the model's TranslationMetadata from the tracker's up-to-date interview. The test then checks that the pane reports errors, that the first error has non-empty text, and that its FilePath matches the template, compared without case. Executing the command must publish the event with that same file path, which I record through a subscriber. Using EventAggregator needs the Prism.Events using in the test file.